The WinADAU146xReg form does not build cleanly. Its port 2 diagram members, such as the picture box, the resource-path prefix, the per-pin arrows and lines, and the DATAIO label, are declared in more than one part of the same partial class. The compiler reports these as duplicate members. Several using directives at the top of the file also point at namespaces the project probably does not reference. I want each member declared exactly once and the stray imports cleared, so the form compiles. Port 2 should keep working as it does now.

This part of the partial class WinADAU146xReg declares the port 2 diagram fields. Among them are _port2InPath, a StringBuilder initialised empty, the In_Port2_pic picture box, and an Arrow and Line for each of IN0–IN7 and IO0–IO3. It also declares the SDATAIO_2_lbl label. Another part of the same class declares the identical set again, from In_Port2_pic down to SInPort2_IO3_ln. A partial class is a single type, so every one of these names is a duplicate member. The file also imports SigmaStudioFW, Analog.FileIO, ADI.EvviNex, Analog.LinkLib, Analog.File, Analog.Widgets and ADI. Those are probably unresolved or at least unused here.

The obvious fix is to pick one home for each field. I keep SInPort2_IN0_arrw and SInPort2_IN0_ln in this file and take them out of the other part. Every other port 2 field comes out of both parts. Before I commit to that, I still need to check where they end up. They must either be declared once in another partial file or be unreferenced, because the code that swaps images per mode and positions arrows uses these names. If any reference still resolves nowhere, I am only trading one compile error for another. The same pattern shows up for port 0 and port 1 in this form and in ADAU1466RegWinFrm. There the redundant copies and unused usings are cleaned up in the same way, so the whole class family ends up consistent.

I drop the doc comments along with the fields they describe. The comments record two useful facts. The prefix needs its own trailing separator. The label reads "DATAIO" normally and "IO    " in the HALF layouts at (117, 82). If the surviving declarations live elsewhere, those notes belong there, so I should check that they are not simply lost.

For testing, the main check is that the solution builds with no duplicate-member or missing-namespace errors. After that, the form should be opened and port 2 switched through its channel modes, including a HALF mode. The diagram image should load from the embedded resources, the IN0 arrow and line should still appear, and the IO pins and label should show or hide as before.